The headless tests repeat the setup of a dry-run Options pointed at example-settings.json. Tests in other files also hand-roll their own subscription to Log.Written to capture log output. That duplication makes the tests harder to read and keep in step. I want the shared setup and log capture done once and reused.

Today HeadlessTests.Setup builds a dry-run Options through Helpers.DryRun, sets Headless to example-settings.json under Helpers.Root, and runs it. SetupRunsEveryStepAndEndsDone cannot use Setup because it also needs to set LogPath before running, so it repeats those two lines by hand. I'll pull the option-building into a SetupOptions helper that returns the Options. Setup then calls it, and the test gets the Options, sets LogPath, and runs RunHeadless itself. Any later field tweak then only needs one line in the test.

On the helper side, RunHeadless subscribes to Log.Written, collects lines, and unsubscribes in a finally. An engine test elsewhere does the same thing inline with a List. I'll factor a general Logged(Action) helper that returns the captured text and still unsubscribes on exceptions. RunHeadless becomes a thin wrapper that captures the exit code through the closure. That engine test then asserts against a string, and Assert.Matches with a regex replaces its two-part Contains check on the install line.